The timing setting screen's view model no longer builds after the shared enums were renamed. Processor lines are now FS1 and FS2 rather than Upper and Lower, and the frame delay mode and system mode members have new names too. Please bring the view model back in line with the current enums without changing what the screen does. The same delay fields should be enabled for each mode and source as before. The Fs2 controls should hide in the same system mode, and the same FS should be chosen for the input-memory source. This screen sets per-line timing on the unit, so a silent change in behaviour matters.

The constructor of TimingSettingViewModel reads the video settings and processor status for both lines. It indexes SettingModel.Individuals and StatusModel.Individuals with ProcessorLines.Upper and ProcessorLines.Lower. It then derives enabled states from the frame delay mode and the color processor source of each line. Upper delay 1 is on when the mode is ProcAmount or the source is InputMemory. Upper delay 2 is on only when the mode is EachDelay and the source is Input1Memory. The lower pair mirrors this: delay 1 needs EachDelay and InputMemory, and delay 2 needs ProcAmount or Input1Memory. IsVisibleFs2 is false in SystemMode.Input2. The FS-selection helper returns Fs2 for InputMemory only when the converter source is Fs2 and the system mode is Single.

The problem is that these member names no longer exist. ProcessorLines now uses FS1 and FS2, and the new tests already index Individuals with ProcessorLines.FS2. FrameDelayMode and SystemMode have been renamed as well. The new names I need to target are Normal and Legacy for the delay mode, and Default and Lut3D for the system mode.

The fix is a name-for-name substitution. Upper becomes FS1 and Lower becomes FS2. ProcAmount becomes Normal and EachDelay becomes Legacy. Input2 becomes Lut3D and Single becomes Default. I keep every boolean operator and every source comparison exactly as it is, so the asymmetry between the upper and lower pairs survives: one condition is an "or" and the other an "and". It would be tempting to read the new names and rethink which fields should be enabled. I won't do that here. The task is to keep the behaviour, and any change to the enabling rules belongs in its own piece of work. The one point I have to get right is the pairing of old and new members. I am pairing them by meaning, not by declaration order. Before I rely on that, I should check the enum definitions and any explicit values, since the unit presumably receives these as numbers.

The comment above IsVisibleFs2 still says the Fs2 controls hide only in Input2 system mode. After the rename it describes the mode now called Lut3D, so the wording probably wants a look. The comment near the Synchronizer list still talks about upper settings first and lower second. That is still true if FS1 is the old upper line, and the local names unit, lower, proc1 and proc2 can stay. Other code that uses these enums, such as the item view models for frame delay and results, probably needs the same renaming. I still need to check it rather than assume it compiles.

There are edge cases to consider. If the status stream emits a system mode that neither Lut3D nor Default covers, the behaviour is the same as before: Fs2 stays visible, and InputMemory maps to Fs1. The Input2 and Input1Memory branches of the FS helper do not depend on the renamed members, so they do not change.

A test should pin down the full truth table of the four delay-enabled properties. That means each delay mode combined with InputMemory, Input1Memory and another source, for both lines. It should check that IsVisibleFs2 is false only in Lut3D. It should also check that InputMemory resolves to Fs2 only when the converter source is Fs2 and the mode is Default. The existing model test already writes the FS2 delays and toggles DelayReset, which covers the settings side but not these derived states.